Under Mono, the app misbehaves when it rebuilds the main tab control. This happens when it switches from the login screen to the workspace and when it returns to the login screen. If the currently selected tab is one that is being removed, Mono can try to select a page that no longer exists. The result is broken or erratic tab switching. Rebuilding the tabs should work cleanly on Mono whichever page was active or focused beforehand, just as it does on .NET.

Two places rebuild the tab control. BuildWorkspace and the login-page builder both start by calling tabs.TabPages.Clear() and then add fresh pages: the home page, "Очередь печати" and the rest in one case, and "Вход" in the other. At that moment the TabControl still has a selected page, and focus may sit on a control inside it. On Mono's WinForms, clearing the pages while one is selected seems to run selection logic that points back at a page already gone from the collection. That is probably the source of the failure when a user logs in or logs out from a focused tab.

The smallest fix is to set tabs.SelectedIndex to -1 right before each Clear(). With nothing selected, Clear() has no current page to move selection away from, and the first page added afterwards becomes the selection the usual way. I considered removing pages one by one or moving focus elsewhere first. Both add code and still leave a selected page during the removal. I will put a short comment at the workspace call site so nobody later removes the line as redundant. Both rebuild paths need the same line, because either one can run while the other's pages are active.

For edge cases: setting -1 on an empty control should be harmless, and the first rebuild happens when nothing is selected yet. A test, or a manual check on Mono, should cover login then logout then login again with focus inside a non-first tab. It should confirm there is no exception, that exactly the new pages exist, and that a valid page is selected afterwards.